The shared collection test helper checks that items can be appended, inserted before a key, and deleted by ID or by a short position. It never checks that an item can be read back by its string ID or by a long position. Add that coverage, so a broken indexer for either key type fails the collection tests.

FindsByPositionAndKey appends "A" and "B", inserts "C" before B's key, then deletes "A" by ID and "B" by a short index. It then checks that one item remains and that Items[0] carries ObjectID "id-C". The other paths already covered are: deleting a missing key throws E_NOOBJECTOFINDEX_MSG, and inserting with a double key throws E_ERRORINDEXTYPE_MSG. The indexer is only exercised with an int, so string and long lookup are unverified.

The helper is the cheapest place to add this, since it is probably shared by every collection type. After the deletions, I want to assert that Items["id-C"] and Items[(long)0] return the very same object as Items[0]. Assert.Same is better than comparing ObjectID because it proves each lookup resolves to the stored instance rather than an equal-looking copy. The doc summary needs updating to mention these reads.